When I use the layout commands that match media heights or tidy-pack a set of cards, cards that sit inside a group can end up sticking out past the group's edges once they reach their new positions. Groups should grow to keep their cards inside after a layout finishes, the same as they do when I move cards by hand. This should hold both with animations on (after the glide ends or is cut short) and with animations off, so a board never shows groups that no longer contain their own cards.

Right now the two layout commands take a snapshot for undo and then hand a dictionary of target rectangles to AnimateLayout. With animations off, it places each card and raises ItemsLayoutChanged. With animations on, it records each card's starting bounds and target in _layout and drives LayoutFrame off CompositionTarget.Rendering. FinishLayoutAnimation then snaps every card to its target, clears the handler and raises the event. Neither path touches the groups that hold these cards, so a card that gets wider, like media matched to a taller average height, or one packed to a new spot, can end up outside its group's rectangle.

GroupFit already has a Grow that takes a board and a set of items, so the fix is to call it once the cards are in their final places. Grow needs the board, but the animation finishes later from a frame callback that knows nothing about which board started it. So AnimateLayout should take the board, keep it in a field next to _layout, and FinishLayoutAnimation should use it and then clear it. I'd rather grow groups once at the end than on every frame. Resizing groups mid-glide would jitter and would also make the group's bounds follow an intermediate position.

To keep a single finish path, the no-animation branch should build _layout the same way and just call FinishLayoutAnimation, instead of repeating the place-and-notify code. That keeps Place, Grow and the event in one place. Both callers already call FinishLayoutAnimation before pushing their snapshot, so any earlier animation is settled, and its groups grown, before the new board is recorded. FinishLayoutAnimation reads the board only if one is set, so the case where nothing is pending stays harmless. The empty-targets early return happens before the board is stored, which is fine.

Tests should check that after a height-match or tidy-pack with animations disabled, every grouped card's bounds fall inside its group. They should also check that with animations enabled, groups are unchanged mid-glide but contain their cards after FinishLayoutAnimation. I should still look at whether the snapshot taken before the layout is enough for undo to restore the grown group sizes.